A radiator's inlet and outlet accessory lists in the properties grid show only as a button. The user cannot see or step through the items in the list itself. They should be shown as a read-only list that Prev/Next step through, and a click elsewhere in the cell should still open the list's editor.

In the EditorTypes aliases, Link and CollectionEditor both map to Button, so a collection cell has no inline editor. Only its button opens the caller's editor, and the list's items are never visible in the cell. The radiator tool sets InletAccessories and OutletAccessories to EditorTypes.Button, so those rows behave the same way. I want these aliases to map to ObjectList, which gives a read-only list with Prev/Next. I also want a ButtonName alias for the same thing, so the radiator rows can say what they are. I am not changing Button itself, because other callers probably rely on the plain button behaviour for editors that are not lists.

The risk is that ObjectList swallows clicks. A click off the Prev/Next buttons still has to raise PropertyButtonClicked so the caller can open the editor. I need to check that the ObjectList handling in the grid does this. A test should build a read-only CollectionEditor property, simulate a mouse-up near the right end of the value text, and assert that PropertyButtonClicked reports the property's path. The radiator tool also has to switch both accessory rows to ButtonName while keeping their ButtonImage and Table/Model sub-properties.